In the volume viewer, holding Ctrl is what picks the second surface under the cursor. Ctrl is also the modifier for Ctrl+click to add an annotation, so you can't add an annotation without the picked surface jumping. Picking the second surface should use Shift instead, with either Shift key, for as long as it is held. Separately, the stereo eye projections are computed from the subsampled render size, so their aspect and shape follow the resolution setting. They should follow the real window size. Both behaviours need a regression test that runs the actual viewer through main.

Right now the setup in Program wires KeyDown/KeyUp of Keys.LeftCtrl to SetSecondHitTrue/SetSecondHitFalse. The same Keys.LeftCtrl also drives CtrlDownSetter for Ctrl+click annotations, so both actions fire on one key. The fix is to move the second-hit handlers to Keys.LeftShift and Keys.RightShift, in a small loop, and leave the Ctrl setters for annotations as they are. The projection bug comes from projTrafos: it is mapped with StereoTrafoFactory(0.0003) over renderSize, which is win.renderSize clamped and scaled by _subsampling_. I'll pass win.renderSize itself to the factory. The clamped renderSize stays for the render targets, so only the eyes change. I'll update the comments so they say Shift and explain which size each one uses.

The test should go through Program.main with "--no-stereo" and hook Window.Opened, unsubscribing right away so other tests don't see the handler. In AfterRender, on frame one, I find the CursorResource among the render objects' uniforms. I work out the expected trafos by running a fresh StereoTrafoFactory on cursor.win.renderSize, the current eye separation and the camera radius. Then I press LeftCtrl. On the next frames I record _secondHit_, swap Ctrl for Shift, release Shift, and then close the window.

The recorded sequence must be false, true, false. Ctrl must no longer set the flag, Shift must set it, and releasing Shift must clear it. Comparing Forward matrices of cursor.projTrafos with the expected ones pins the window-size input, as long as the subsampling setting actually makes the render size differ from the window size. That still needs a look.

Each step reads state one frame after the key event. So this depends on key events being handled before the next AfterRender. It also depends on the frame loop continuing until Close.